On the Sony Ericsson R800i keyboard-slide device, the menu throws an index-out-of-range exception when the slide reports a close before any open has happened. The menu should survive that sequence. The Facebook highscore test should also stop depending on the exact game title.

MenuController sets pointer only when the slide opens. On a close it calls buttons[pointer].SetState to reset the button to NORMAL. The code even carries a comment saying this needs a valid index, and closing before any open would index out of range. A JustClosed that arrives before any open, which probably happens at boot on the R800i, therefore crashes. The simplest fix is to skip the reset when pointer is negative, because no button has been activated yet and there is nothing to deactivate. That also makes the warning comment unnecessary. I prefer this to seeding pointer with InitButtonIndex at startup, since that would make a button look selected before the user opens the slide.

In the R800i menu test I'll run more frames before opening the slide, at least five instead of three. I'll assert that nothing said contains "exception". Then I'll open the slide and check that StartButton is ACTIVE and that navigation still works. I'll also loosen the Facebook assertion to check only the text before and after the game name, so it no longer hard-codes "Jimmy Pataya".